If the player opens the "are you sure" exit panel and presses No while it is still sliding in, play resumes, but the game freezes again a moment later. Pressing No at any point should return to normal play with time running, and Pause should keep working afterwards.

When No is clicked, the handler clears isExitButtonClicked and isShown, switches the tween state to DISABLE_ARE_YOU_SURE_SCREEN, and calls CancelInvoke("Delay") on LeanTweenManager. That cancel only works if the slide-in has already finished. The end of the slide-in queues a pause 2 s later, and if No comes before that end, nothing has been queued yet. So the cancel does nothing, the slide-in then ends, queues "Delay", and about 2 s later play freezes again. I probably still need to check whether the DISABLE state stops the slide-in's end from running. The comment suggests it does not.

Canceling right away can't catch a pause that has not been queued yet. So instead of canceling at once, I start a coroutine that waits with yield return null until IsInvoking("Delay") is true, then cancels it. This covers both orders: if the pause is already queued, the coroutine cancels it on the first pass.

The test should press No while the panel is still sliding in, then use Pause, let frames run, and assert that Time.timeScale is 1.